The chain task quiz can't be played from the daily activity panel. Clicking the third tab ("type/tab_2") only remembers the tab index. The daily and main task content stays on screen and the chain task page never appears, so its go button can't be reached.

Even when the answer panel does open, a freshly opened one doesn't show the question it was asked for. Its title stays empty.

Players should be able to switch to the chain task page, open the quiz, see the server's question and answer it. A wrong answer and a right answer should each be marked, and the round's progress should go up.

In `DailyActivePanel`, tab 2 has its own handler, `clickTabHandler_TODOTODO`. It returns early if the tab is already selected; otherwise it sets `tabIndex` and does nothing more. It was kept apart from `clickTabHandler` on purpose, so clicking it doesn't clear the task grid. That part is worth keeping. I only need the handler to hide `dailyObject` and `mainObject` and show `linkObject`, leaving the grid untouched. Reusing the generic tab handler would bring back the grid clearing, so I'd rather not route tab 2 through it.

The empty question comes from `QuestChainProxy`. When the answer panel isn't active, the proxy calls `AddPanelStartAsync` with an empty callback and then falls straight through to `RefreshAnswerPanel()` in the same call. The existing comment admits this: the refresh doesn't wait for the async load, so it runs before the panel has started. The fix is to call `RefreshAnswerPanel()` inside the start callback and return right after scheduling it. That way a new panel is refreshed once and only after it exists. When the panel is already active, as it is for the second question of a round, the direct refresh path stays as it is. The early return matters because without it a new panel would be refreshed twice, the first time too early.

Opening the panel and showing a new question are now two different paths, so the test should cover both. It should open the panel once for the first question and reuse it for the next.

The test opens the task panel and checks that the chain task description reads "Answer 2 questions right". Then it clicks tab 2 and asserts that `LinkTask/m_GotoBtn` is active in the hierarchy, which proves the tab switch works. It then loops twice, answering wrong first and right second. Each time it waits for `AnswerPanel` to have a non-empty title. From the second question on, it also waits for the previous answer's result mark to be cleared. It checks that the title equals the `szAsk` of the server's `TSKGetQuestionResp`. It picks either `nCorrect` or the next option modulo the answer count, waits for that option's result mark, and expects `EQR_ERROR` and then `EQR_RIGHT`. Finally it should pin down that the server sends `TSKUpdateChainTaskNoti` with `nCurValue` equal to 1, since one of the two needed answers is right.